Several local variables in the player car class have names that hide or misstate what they hold, which makes the code hard to read. One holds the materials kept for one car while the cache is cleared, yet is called tmp. One is a Rigidbody, yet is called gibsCollider. One is the front wheel's target rotation, yet is called diff. One is the speed-based ramp that scales smoke, yet is called helperVal. Please rename these so each name says what the value is. Behaviour must not change at all; this is purely about making the code easier to follow.

The class has a few locals whose names mislead. In ClearCarMaterialsDict, tmp holds the material dictionary of the car passed in as carIDToKeep. It is stashed before carMaterials.Clear() and re-added afterwards. Calling it keptMaterials says plainly why it survives the clear, which is the whole point of the method.

In the gibs block, the loop walks GetComponentsInChildren<Rigidbody>() on the parent of mechanicalGibs and sets interpolation. The loop variable is called gibsCollider, but it is a Rigidbody, not a Collider. That is the kind of name that makes a reader go looking for collider logic that isn't there. I'm renaming it to gibBody. The comment above it about touching every rigidbody under the parent, including leftovers from earlier crashes, stays as it is. The scope it describes does not change.

In the front wheel steering, the code records old, points w_model_fr_parent at target with LookAt, and reads the resulting rotation into diff. It then feeds that into Quaternion.RotateTowards from old, with a step of the angle between them times MGTime.delta25. The value is not a difference. It is the absolute rotation the wheel is aimed at, so aimedRotation fits. Both uses in the RotateTowards call and in the Quaternion.Angle argument must change together, or the code won't compile.

In the smoke section, helperVal is carSpeed divided by 1.9, clamped to 0–1. It scales the smoke amount, the scaleUp growth, the upspeed increment and the particle velocity boost. The existing comment already calls it a ramp with car speed, so speedFactor matches what the comment describes. There are five uses: the declaration, the amount line, scaleUp, upspeed and currParticleVel. All five have to be renamed, or a stale reference breaks the build.

I'm limiting this to local renames rather than also touching fields like w_model_fr_parent or the smoke constants. Locals cannot be referenced from anywhere else, so the change stays inside this file with no serialization or inspector risk. Renaming public or serialized members could break saved scene data or other scripts, and that is a separate, riskier job. I'm also not restructuring the logic, for example pulling the smoke ramp into its own method. Keeping it a pure rename keeps review trivial. The one thing to check is that none of the new names clash with an existing field or local in the same scope. A clash could shadow a member and silently change which value is read. For keptMaterials, gibBody, aimedRotation and speedFactor, I still need to confirm that against the rest of the class.

There is no behaviour to test here. The check is that the project compiles and that car material caching, gib interpolation, front-wheel steering and tyre smoke all look the same as before. If there is an existing test around ClearCarMaterialsDict, it should still pass unchanged. It should show that the kept car's materials remain in carMaterials after the clear and that every other entry is gone.